The visual-state scope classes under Uno.Toolkit.UI.__Resources hold their VisualState or VisualTransition in fields with numbered names such as c247, c400, c161 and c129. Those numbers say nothing about what the field holds. They also differ in every scope, so anyone reading a storyboard builder has to look up the declaration to know whether the field is a state or a transition. Please give these fields names that describe what they hold, used the same way across all the scope classes. Behaviour must not change: state names, storyboards and transitions all stay exactly as they are.

Today each scope class, such as HiddenUpOpeningScope, MinimalOpenDownStateScope, MinimalUpClosingScope and MinimalUpOpeningScope, has one public field for the XAML object it works on and one builder field of type VisualStateBuilder. The first field has an unclear numbered name that changes from scope to scope. Some builders read it directly. MinimalUpOpeningScope, for example, assigns c129.Storyboard at the end. Others pass it to a builder method: CompactDownClosingScope hands c112 to BuildCompactDownClosingStoryboard, and MinimalDownClosingScope hands c220 to BuildMinimalDownClosingStoryboard. Since every scope holds exactly one such object, the number adds nothing except friction.

My plan is to rename the field by its type. Transition scopes get visualTransition, and state scopes get visualState. I considered names built from each scope, like minimalUpOpeningTransition, but the class name already says which scope it is. A uniform name also lets the builders in different scopes read alike. Because each class has only one such field, the short name cannot clash.

Many scopes are partial classes, so the field declaration and the method that uses it often sit in different files. For example, CompactDownClosingScope declares its field elsewhere and only uses it here. The rename therefore has to cover every partial part and every file where these scope fields are declared or used, including the uses inside SetXName calls and the Storyboard and Setters assignments. Doc comments that mention the old names, like the ones about c308 and c43, should change too. Something probably fills these fields when the scopes are created, and those initializers need the same rename. I still need to check where that happens. The string literals passed to SetXName, such as "MinimalOpenDown" and "HiddenClosed", must stay as they are, because GoToState looks states up by those names.

The compiler will catch any reference I miss, so a clean build is the main check. A useful test would build the NavigationBar template and confirm two things: each named visual state is still found by its x:Name, and each transition still ends up with a non-null Storyboard holding the expected children. That shows the rename changed nothing at runtime.